The ON/OFF toggle component is hard to follow. Its two cached button positions are called _pos1 and _pos2, and the label strings are called text and text2, so a reader cannot tell which slot or label is which. Because of this, the swap logic in UpdateToggle is easy to get wrong when editing. The names should say what each value is, and the toggle should behave exactly as it does now.

In Awake, UIOnOffButtons records where OnButton and OffButton start, as _pos1 and _pos2. The existing comment warns that UpdateToggle must not run before Awake. UpdateToggle then places each button according to _toggle. OnButton goes to _pos1 when the toggle is true and to _pos2 otherwise, and OffButton takes the other slot. The labels follow the same pattern with locals text ("ON") and text2 ("OFF"). Nothing is broken. The problem is that the numbered names hide the fact that _pos1 is the slot where the ON button starts and _pos2 is the OFF button's starting slot. That makes each ternary something you have to work out from scratch.

I'll rename the fields to _onSlot and _offSlot and the locals to onText and offText. I'm keeping the ternaries and the Awake ordering as they are, so placement, labels, and the comment stay the same. Every branch should keep its exact mapping, because any swapped operand would quietly invert the toggle. A test should set Toggle to true and then false, and check both button positions against the recorded start slots and both label texts. The other files changing alongside this are similar cleanups that don't affect this component.